In the Mine class, the loops in HighlightResources, UnHighlightResources and the method that gathers nearby deposits all name their loop variable `i`. That name usually means an integer index, but here it holds a GameObject resource deposit, so the code reads as if it were indexing. Anyone editing these loops has to stop and work out what `i` is. Rename the loop variable so it clearly says it is a deposit. Behaviour must stay exactly the same: the same shaders are applied, and the same deposits within mining range are collected.

Mine keeps four lists of GameObjects: iron, silver, gold and gems. HighlightResources walks each list and sets the MeshRenderer's material shader to "Self-Illumin/Outlined Diffuse". UnHighlightResources walks the same lists and restores "Lux Standard (Metallic setup)". A third method clears the four lists. It then walks the matching lists on the LandResources instance returned by FindObjectOfType. It adds each object whose Vector3.Distance from this mine's transform is less than or equal to miningRange. All twelve loops call their loop variable `i`.

The problem is only readability. `i` suggests an integer counter, so a line like `i.transform.position` or `iron.Add(i)` briefly looks wrong until you see the foreach type. The code works. It just hides what it is iterating over. Nothing needs to change in how the code runs.

I'll rename the variable to `deposit` in all twelve loops, because each element is a resource deposit in the game world. I could use type-specific names like `ironDeposit` or `gemDeposit`. The loop bodies are identical across types, though, and one name keeps them parallel. That matters if someone later folds them into a helper.

The code suggests bigger fixes too. I could merge the four loops per method into one helper that takes a list. I could cache the Shader.Find results. I could call FindObjectOfType<LandResources>() once instead of four times. I'm deliberately leaving all of these alone. They change call patterns, and the cached-lookup options change when lookups happen. Mixing them into a rename would make review harder. The goal here is a purely mechanical change that a reviewer can confirm at a glance. The existing comments stay as they are and still read correctly. One notes that reading `material` makes a per-object copy. The other notes that distance is measured in 3D, so height differences count.

There are no semantic edge cases, since a foreach variable is scoped to its loop. I do need to check that `deposit` doesn't shadow a field or local already named `deposit` in Mine. If it did, the compiler would reject a local that conflicts with another local in an enclosing scope. A field would just be shadowed and could cause quiet confusion. I should also catch every `i` inside each body. Each loop uses it once or twice: in the GetComponent call for the shader loops, and in both the distance check and the Add call for the range loops. A missed occurrence would fail to compile, so the compiler backs me up here. The lists, range comparison, shader names and public method signatures all stay the same, so callers elsewhere in the project are unaffected.

For testing, nothing new should be observable. A useful check still pins current behaviour. With deposits placed at, inside and beyond miningRange, the gathering method should keep the ones at or inside the range, including one exactly on the boundary, and drop the one outside. After HighlightResources, every collected deposit's material should use the outlined shader. After UnHighlightResources, each should use the Lux shader again. Running those before and after the rename should give identical results.